The empty "no weapon" state is being dropped from the game: every run now starts with a real weapon. Weapon setup should stop treating a missing weapon as possible, so each player always gets a working projectile pool and real weapon stats.

Right now the pool manager builds bulletPool only when GameState.Instance.weaponKind is not GunKind.None, and otherwise leaves it null. GunFire's Awake does the same kind of thing: it falls back to an empty WeaponInfo when the table has no row. With the empty weapon going away, both special cases guard a state that should no longer happen. If GunKind.None is removed from the enum, which is probably the plan, the guard would not even compile. I could keep the null check as a defensive fallback, but then every consumer of bulletPool would still have to cope with null, and a bad weaponKind would be hidden instead of showing up.

So I create bulletPool unconditionally from bulletNames[Index / 2]. The small-phone pool is a separate case and keeps its null check in Update. Any remaining references to GunKind.None, such as menus or save defaults, still need a look. A test should check that every valid weapon kind produces a non-null bulletPool and that index 3 maps to selfMissile.